In the generic save path of RenvaNoService, the local variable holding the uploaded attachment files is named `fileFile`. The name is unclear and looks like a typo, which makes the save logic harder to read. It should get a descriptive name, with no change in behaviour.

The save method fills the model from info.Model and validates it, returning early if the result is invalid. It then pulls the attachments with info.Files?.GetAttachFiles(fileFieldName, fileGroupName) into a local called fileFile. Inside the "保存" transaction, that local goes to db.AddFilesAsync along with model.Id and a callback that sets the key on the property named by fileFieldName. After that the model is saved and its Id is copied back to info.Model. The name fileFile says nothing about what the value holds, and a reader could easily mistake it for a single file.

I'm renaming it to attachFiles so it matches the GetAttachFiles call that produces it. The rename covers the declaration and the single use inside the lambda, and nothing else needs to change. The null-conditional still yields null when info.Files is null, and that null goes to AddFilesAsync exactly as before. A new test isn't warranted. The existing save tests only need to keep passing, including the case where no files are supplied.